Two local retry-preparation paths in the SAT batch window each carry their own copy of the same cleanup and the same confirmation-dialog text. One handles 305 responses and the other handles terminal retries. The duplicates can drift apart, and credentials or consent could then be handled differently on one path. Both paths should behave identically, with one shared definition, and nothing visible to the user should change.

Today the 305 retry preparation and the terminal retry preparation each end with an identical finally block. It disposes `cancellation`, nulls it, clears `busy` and calls `RefreshLocal(row)`. It then wipes session credentials when the run did not complete, the session is locked, or the window is closing, and otherwise only invalidates consent. Last it calls `Tick()` and closes the window if `closing` is set. Only the 305 copy carries the comment explaining the credential rule. The terminal path also builds two nearly identical YesNo message boxes that differ only in the count and the noun phrase.

I'll move the cleanup into one private method that takes the row and the `completed` flag, and have both finally blocks call it. I'll put the explanatory comment there so it covers both paths. Inside the terminal method, a local function will take the count and description and build the prompt. It keeps the short-circuit on `count > 0` and `decisions is not null`, so no dialog appears when there is nothing to prepare or the user cancelled. The new method dereferences `cancellation` with `!`, so I should check that both callers always assign it before their try block. Tests should pin down that credentials are cleared unless the run completed with the session unlocked and the window open, that consent is invalidated on success, and that the dialog wording is unchanged.